In the legacy dive computer download, the dive selection dialog has a toggle meant to switch between only the new dives and every dive on the computer, including ones already downloaded. The toggle does nothing: the list stays on the new dives. Even if it showed every dive, the checked boxes would be matched against the new-dives list, so the wrong dives could be imported. Re-downloading a dive should be possible, the import should be exactly the dives the user ticked, and each newly opened dialog should start on the new dives.

Today `ShowDownloadedDives` flips `_displayDownloadedDives` and calls `RepopulateList` on `DiveDialogCheckboxList` with `_manifestCheckboxList.GetCheckboxListStrings()`. That is the same list the dialog opened with, so the flag changes but the view does not. `OnDivesSelectedButtonClick` always filters `GetCheckboxListManifestRecords()` by the index of each entry in `selectedDives`. Nothing else reads the flag, and nothing resets it when a new dialog opens, so a dialog could open with a stale value.

I will have `ShowDownloadedDives` choose the strings by the flag: the full set, including dives already on record, when the flag is true, and the existing new-only strings otherwise. `OnDivesSelectedButtonClick` must pick the record list by the same flag, because `selectedDives` is positional. Its indices only mean something against the list currently shown, and the strings and records must come out in the same order for each mode. The manifest checkbox list object has to offer a "with existing dives" form of both the strings and the records. I need to check that type and add those if they are missing. I considered keeping one list and filtering by index, but two parallel getters keep each mode's string order and record order tied together. Just before `ShowCheckboxList` I will set the flag to false, since the dialog always opens on `GetCheckboxListStrings()`. I also need to check whether `RepopulateList` clears the ticks, because a tick kept across a toggle would point at a different dive.

Tests should cover four things: toggling changes the entries in the list, toggling twice brings back the new-only list, a selection made in the all-dives view imports the matching records, and a reopened dialog starts in new-only mode.